The weapon selection screen assumes the player always has both a primary and a secondary weapon assigned. When one slot is empty, opening a category no longer restores the hover highlight or the carousel position for the weapon that is assigned. The carousel offset also does not line up with the spacing of the weapon tiles. The screen should work with a missing weapon and should scroll so the selected tile is centred.

When a category is opened, the code updates the specs text and price. It then tries to highlight the assigned weapon inside a try block. It compares GetPrimaryWeapon().WeaponType with SelectedCategory, and then does the same for the secondary weapon. If no primary is assigned, that first comparison throws. The exception is discarded, so the else-if branch for the secondary never runs. The result is that a valid secondary weapon in the selected category gets no hover sprite and no carousel move. The existing comment even lists "a missing primary weapon" as one of the swallowed cases, which shows the gap was known.

I want to keep the try block, because it still covers a bad child index. Rather than rely on it for a missing weapon, I'll check that GetPrimaryWeapon() and GetSecondaryWeapon() return something before reading WeaponType. With those guards, an empty slot simply falls through to the next branch, and the comment no longer needs to mention missing weapons. Looking the weapon up once into a local would be tidier. Calling the getter twice matches the surrounding style, though, and I haven't confirmed the getter has no side effects. The GUI code also needs null checks for the secondary weapon when toggling or hiding weapons; otherwise the same assumption breaks those buttons.

In SetCategoryObjectPosition, the step per index is 2 units. I'll change it to 2.4f so the offset matches the tile spacing. I should check the tile layout to confirm that spacing.

A test should cover three cases. First, only a secondary weapon in the category: the secondary gets highlighted. Second, no weapons at all: nothing happens and no error is raised. Third, for index n, the carousel target x equals oldPosition.x minus 2.4 times n.